When a rune power-up request returns, the client does nothing with the server's reply. The player's local copy of the rune stays outdated, and UI that watches the player's items never learns that the rune changed. After a power-up, the client should store the new rune and announce the change.

RuneMessage sends RunePowerUpReq through ONetworkClient, but nothing handles MsgRunePowerUpRsp. The class already has HandleRuneUpdate, which gets the local player from PlayerMgr. I'll write a matching handler that calls local.UpdateRune(rsp.id, rsp.rune) so the powered-up rune replaces the stored one. It then fires TriggerPlayerItemChanged with the id as a string and Player.ItemEvent.DataUpdated, so listeners refresh. I could route the response through HandleRuneUpdate instead, but that takes a different message type. A direct handler keeps the power-up path explicit.

I still need to register the handler for the response message id wherever the other handlers are wired. That registration probably lives elsewhere, and I should confirm it. I also need to check what UpdateRune does when the id is unknown. A test should confirm two things: after a response, the player's rune under that id equals rsp.rune, and exactly one DataUpdated event fires with the matching id string.